Fights against another player's heroes, such as an arena challenge or robbing an escort cart, mix up the two sides. The fight screen gives each side the other's buffs and hero data and can throw exceptions. Each side's heroes should read their own side's data.

The fight screens (SuperItem and LevelDate) treat Ally and Friend as the player's heroes, who take the player's own buffs and hero data. They treat Self as the opponent's heroes and Npc as monsters. Today the tags run the other way. Hero constructs itself as Self. NpcMgr builds the opponent's units from GetMonsterUnits as Ally, and ChangeHeroToDead re-adds a dead hero as Ally. So every lookup goes to the wrong side. I'd rather fix the tags at their source than flip the checks in the screens, because the screens already agree with the intended meaning. Hero becomes Ally, and NpcMgr's units and dead placeholders become Self. I'll document that meaning on UnitType.

GetHeroNpcList then filters on Self alone. Friend now means the player's side, so it must drop out of the opponent list. Any other code that compares unitType probably still needs a look. Tests should run an arena challenge and a cart rob through to the result screen with no exception in the log.